The enclave debug commands (eDbgRead, eDbgWrite, GetSECS, GetEPCM, GetTCS, GetSSA, SetDebugOptin) do not reliably reach target memory at a physical address. The address they end up with after conversion can still be in some other form, so they may touch the wrong location. GetEPCM also creates its job under the GetSECS name. Log lines in GetEPCM, GetTCS and the eDbgRead result message report the wrong command. Every one of these commands should act on the physical address that matches the address given. Each should run under its own job name and log under its own name, so the commands can be told apart and their traces can be trusted.

Each enclave helper in this class starts the same way. It logs a method name, then calls AddressConverter.EvaluateToAddress with the thread, the raw address, and the "physical" and "data" hints. It uses the returned TargAddr directly in a job built through IBuilderMemAddr. The comment above that call says the intent is to turn whatever address came in into a physical one. But the helpers trust that a single call always produces a final physical address. Probably it does not in every case, for example when the conversion returns a form that still needs resolving. Then the builder gets an address that is not the physical one, and the debug read, write or structure fetch targets the wrong place.

I will fix this once, in one shared step, and not patch each call site differently. All seven helpers follow the identical conversion pattern. So I will pass the result of EvaluateToAddress through a single helper, GetPhysicalAdress(thread, …), which takes the thread and the converted address and hands back the physical TargAddr. The spelling of that name is odd, but the same name is used at every call site. EvaluateToAddress stays as the first stage, because it already handles the many input address kinds. Changing the converter itself could affect callers well outside these commands. Keeping the extra step local to these helpers limits the effect to them. What exactly the helper must do for each address kind still needs a look against how the converter reports its results.

While doing this I also want to fix the naming mix-ups, which look like copy-paste. _GetEPCM logs "_GetSECS(address = …)". It also creates its job as "GetSECS{0}Job_{1}", and its doc comment even says it uses the control-structure prefix. The comment on job naming says names carry address and thread so that distinct calls get distinct jobs. With a shared prefix, an EPCM fetch and a SECS fetch for the same address and thread get exactly the same job name. That defeats the stated purpose, and it probably confuses any tracing or lookup keyed on the job name. I will give EPCM its own "GetEPCM" prefix and its own log name, and trim the doc comment to say only what the method does. _GetTCS logs as _GetSECS too, and the result line in _eDbgRead says "_GetSECS(): returned data". Both should name their own methods. The other job names (EDbgWrite, GetSECS, GetTCS, GetSSA, SetDebugOptin) are already distinct and stay as they are.

As for edge cases, if the address is already physical, the extra step should leave it unchanged and not convert it twice. If resolution fails for a thread, the failure should surface from the command and not fall back to the unresolved address. The read in _eDbgRead uses "as BitData", so a reply of another type still comes back as null. I am not changing that behaviour here.

Alongside this, the command output formatting needs to render IStateNav results, since GetSECS, GetEPCM, GetTCS and GetSSA return state navigators. That formatting will use the navigator's __repr__ output with trailing whitespace trimmed, so tests can compare plain strings.

The tests should pin a few things down. An eDbgWrite followed by an eDbgRead at the same address returns the written data. GetEPCM and GetSECS on the same address and thread yield their own distinct structures, not the same job's result. A non-physical input address lands on the same physical location as its physical equivalent. The enclave debug tests in the simulation suite are the natural place for these checks.